The restore logic in PresetRestore matches the desktop-by-date preset by typing the literal "desktopByDate" twice. If the preset's identifier changes, these copies drift silently and restoring stops finding the preset. The identifier should come from one shared definition used everywhere.

In PresetRestore, the method that takes the shipped starters per IxnotorLanguage compares PresetId against the literal "desktopByDate" in two places. One filters the shipped starters down to that preset before the ones whose ActionValue ends in "/{kind}" are used to build the set of unsuffixed values. The other finds the user's rule index in rules. If either copy drifts from the catalog's definition, the lookup quietly fails. The method returns null, the restore never happens, and no compiler or test complains. I'll use PresetCatalog.DesktopByDateId in both spots. I still need to check that this constant exists on PresetCatalog and holds exactly "desktopByDate". If it does not, it has to be added there so behavior stays identical.

I'm not adding a local constant inside PresetRestore. That would just move the duplication, when the catalog is probably the place that defines the presets. The suffix handling, the ordinal comparisons and the early null return all stay as they are. A test should pin that a rules list holding the desktop-by-date preset with an unsuffixed shipped ActionValue still resolves to a non-null result. A list without that preset, or one whose value doesn't match, should still return null.